Setting the layout view's zoom ignores the unit the caller supplies. Only the numeric value is used, and the view keeps whatever distance unit it already had. The zoom should be applied in the caller's unit so the resulting world zoom and stored zoom match what was requested.

Right now the zoom setter works out `_zoom.Value` from the native view width (`rectJunk.x2 - rectJunk.x1`), `objWinClassRec.ViewGetZoomLevel()` and `value.Value`. It then calls `SetDistanceUnit` with the unit already held in `_zoom` and passes that same unit to `ViewSetWorldZoom`. The existing comment says outright that `value.Unit` is dropped. A caller who asks for a zoom in a different unit therefore gets their number read in the old unit.

I'll copy `value.Unit` into `_zoom.Unit` and call `SetDistanceUnit` before computing the value. That way `ViewGetZoomLevel` is probably reported in the requested unit and the ratio stays consistent. The existing `SetDistanceUnit` call after the computation becomes redundant, but it is harmless and I'll keep it. I still need to check whether `rectJunk` is fetched under the old unit earlier in the setter, because that would skew the ratio. A zero `value.Value` still produces an infinite result, as before. A test should set a zoom whose unit differs from the current one and check that the stored unit, the unit passed to `ViewSetWorldZoom`, and the computed value all reflect the request.